In the German mission-end messages in FinMision, message 15 still appears in Spanish, while the messages around it are already German. German players see an untranslated line in the middle of the mission dialogue. It needs a proper German translation that keeps the original meaning.

FinMision picks the text through a switch over message numbers. In the German block, case 15 still holds the Spanish sentence "Los niños estan seguros…". It was probably missed when the rest of that block was translated. The Spanish says the children are safe, and then reminds the player not to think twice about shooting anyone who looks infected. I'll write a German sentence with that meaning, in the informal "du" register that cases 14, 16 and 17 use. That gives: "Die Kinder sind in Sicherheit, aber denk daran: Zögere nicht, auf jeden zu schießen, der infiziert aussieht."

I'll keep the trailing space that the neighbouring strings have, because the text may be joined with something after it. I'm only touching the string, so the case number and the switch logic stay as they are. A quick check should confirm that message 15 shows German text when German is the selected language. The other language blocks may have untranslated lines too and still need a look.